The code that renames an item from the differ grid uses local names that mislead readers. The column the user edited is called "mergedFile", even in a plain two-way comparison where no merge file exists. Its counterpart is "anotherMergedFile", and the second difference type is just "diffType2". Nearby code in the same UI has similar problems: "canEatValue" for the editability check and "midiText" for the external tool menu caption. I want names that say what each value is, with behaviour exactly as it is now, so the rename and rediff logic is easier to review and change safely.

SetStringValue casts args.ColumnID to a DifferSourceFiles value and fetches that side's property object. If the user lacks editing privileges, the rename is refused before the property object is touched. Otherwise the method picks the opposite side: DifferSourceFileSecond when the edited column is DifferSourceFileFirst, and DifferSourceFileFirst for anything else. It reads the difference type of both sides. When neither side is msDeleteDifference or msInsertDifference, it rediffs in place two levels down. Otherwise the parent is rediffed so that matching against siblings is recomputed. In both cases it then marks the edited side modified and calls RefreshViews(true). The logic is fine. The problem is that the variable names suggest a merge scenario that this path does not depend on, and "diffType2" does not say which side it describes.

I will rename the locals to editedFile, otherFile and otherDiffType. diffType can stay, since next to otherDiffType it clearly refers to the edited side. I am deliberately not restructuring anything. Pulling the "other side" ternary into a helper or collapsing the four comparisons might be tempting, but either would mix a behavioural review into what should be a reviewable rename. The odd fallback, where any column that is not First maps its counterpart to First, stays exactly as it is and is already explained by the existing comment.

Every use has to move together: the GetPropertyObject call, both GetDifferenceType calls, the condition and the MarkAsModified call at the end. Missing one would probably still compile if another member with the old name exists in scope, so I need to check that neither the old nor the new names collide with fields or properties of the enclosing class. In the same pass I am renaming canEatValue to isValueEditable in the editability cache code, and midiText to externalToolMenuItemText where the MERGE_VALUE or DIFF_VALUE caption is built for the external tool menu item. Both are local names, so callers are unaffected.

Because nothing should change at runtime, tests should confirm unchanged behaviour. Renaming on the Second column must mark Second as modified, not First. A rename where the other side is an insert or delete must still take the parent-rediff path, while a change on both sides rediffs in place. The value-editability results for array elements, with and without a merge file, should be identical to before.